The blob serializers in the Raltafen ICD controls no longer compile. GradientStop now lives in the channel-spec namespace rather than the controls namespace. BitField and BitFieldEntry now also exist as types in the DordaVio namespace, so the names are ambiguous. The serializers must keep reading and writing the controls' types so that existing blob versions stay compatible.

Today this file aliases GradientStop to DordaVio.Icd.Controls.GradientStop and pulls in DordaVio.Icd.Controls with a using directive. GradientStop has moved to DordaVio.Icd.ChannelSpec, and the channel interface's Gradient collection is now typed on ChannelSpec.GradientStop. So the alias has to point at the new namespace, or the blob code stops matching what channels expose.

BitField is trickier. The file's namespace is DordaVio.Toolset.Metadata.Raltafen.Icd.Controls.Blobs, which sits under DordaVio. C# looks up names in the enclosing namespaces before it consults the top-level using directives, so the new DordaVio.BitField and DordaVio.BitFieldEntry would quietly win over the controls' types. A file-level alias would not help, because it sits at the same outer scope. I therefore put the aliases for BitField and BitFieldEntry inside the namespace block, where they take precedence, and add a comment explaining why. The build is the main check. Other blob files under the same namespace probably need the same treatment and still need a look.